The git-based search has two problems. On systems where '/' is the path separator, the suggested git executable path is never found because the lookup command does not exist there. Separately, git output can lose its last lines before the results are read. Both should work reliably.

When GitExe_Path in Settings.Default is empty, the code runs "where git" and uses the first line of its output as the suggested path if it exits with 0. "where" is a Windows command. Where the directory separator is '/', I probably need "which". The code already refers to Path, so checking Path.DirectorySeparatorChar against '/' is a simple way to pick between "which git" and "where git". I keep the rest of the ProcessStartInfo setup and the exit-code check unchanged and update the comment to mention both commands.

In the run path, the code waits with a timeout, kills the process if needed, then calls CancelOutputRead and reads ExitCode. The timed wait returns before the asynchronous output handler has received the final lines, so the tail can be dropped. An untimed proc.WaitForExit() placed after the kill and before CancelOutputRead lets the redirected output drain. A test should check that the last output line of a git run is kept, and that the path suggestion works on a '/' system.